The contact tests build every creature the same way: a new game's start zone with the tutorial skipped, a combat manager added by hand, and the creature spawned beside the player. For the navigation test this is the wrong setting. Creatures walk where the mission spawns them, not next to the player in the start zone. The agent test should take the creature that the mission's wave spawns, with the mission started from the world map of a new game, so it checks the shipped path. The two damage tests keep their start-zone setup.

Right now the ContactTests constructor does all the setup, and every test gets it. It calls PlayedGame.NewGame and PlayedGame.SkipTheTutorial. It adds a GameObject with a CombatManager, because the creatures' trees report to one and only the mission's scene carries it. It then keeps GameData.Instance.PlayerEntity and Player in readonly fields. Spawn creates the 2401 config entity at an offset from the player and runs frames until the zone's spawn system has made its GameObject. TheCreaturesAgentWalksToItsDestination spawns that way ten metres behind the player. It runs two frames with TestGame.RunFrames so the tree starts, disables the AI, and then drives the agent.

The problem is that this agent test only exercises a creature placed in the start zone, with a combat manager the test supplies. The creature that has to navigate in the game is the one the mission's wave spawns, in the mission's scene, with that scene's own combat manager. I want the agent test to use that creature.

So I split the setup. The constructor keeps only PlayedGame.NewGame. The start-zone work moves into a private InTheStartZone: skipping the tutorial, adding the CombatManager, and reading the player fields, plus probably whatever follows in the constructor to track spawns into m_spawned. The two damage tests call it first. Since the player fields are now set after construction, they can no longer be readonly. The agent test instead gets its creature from a WaveCreature helper. It leaves the start zone, starts the mission through FightTests.Mission, runs until CombatManager.Instance.Characters is non-empty, and returns the single character as a CreatureCharacterLogic. I reuse FightTests' mission entry rather than writing a second route to the same place. I could give the mission test its own class, but the agent assertions belong with the other contact checks.

There are edge cases. Assert.Single fixes the expectation that the wave holds exactly one character when the loop stops. If the wave ever spawns several at once, the test fails loudly instead of picking one at random. Because the creature comes from the mission, its tree has already run by the time it is counted. That makes the two-frame pump unnecessary, and I drop it. DisableAI stays, since the tree would otherwise go for the player. The test must call FightTests.LeaveMission at the end so the mission does not leak into later tests. That should probably also be checked for failure paths, since the call sits after the asserts. Dispose likely still handles m_spawned, which simply stays empty for the wave test.

Waiting moves from FrameworkScope.RunUntil to PlayedGame.RunUntil throughout, which drops the Oblelin.Tests.Framework using. I still need to confirm that PlayedGame.RunUntil has the same frame and time semantics. The InRange bound on remainingDistance assumes nine frames at 60 per second, and it has to hold against the mission creature's speed. The class summary needs rewording to describe both settings.

The agent test should still require a complete, non-pending path after the destination is set. It should require a remaining distance between 0.1 and six metres minus nine frames of travel, arrival within the stopping distance plus 0.01, and no "Exception:" in TestGame.Log. It should now also show that the mission wave yields exactly one creature. The damage tests should behave as before once InTheStartZone runs first.